The code-behind for the FMP pages casts values that already have the right type. Every place that sets a highlight brush passes each colour component to Color.FromRgb with an explicit (Byte) cast, and at least one other handler casts a brush field to Brush before assigning it. These casts change nothing at runtime, but they add noise, trigger analyzer and IDE hints about unnecessary casts, and make the colour-setting lines harder to scan. I want these redundant casts cleaned out so the code reads plainly. Colours and behaviour must stay exactly the same.

Right now each linked or reset state in this page sets a SymbolIcon's Foreground to a new SolidColorBrush built from Color.FromRgb((Byte)0x50, (Byte)0xE6, (Byte)0xFF). The same pattern repeats in several places. It appears in the solid-link toggle, the SolidResetSymbolIcon and BrightnessResetSymbolIcon MouseLeftButtonDown handlers, the brightness-link toggle, and the two spots that restore link state from viewModel.IsSolidLinked and viewModel.IsBrightnessLinked. The casts are harmless, but analyzers flag them as redundant. They also clutter otherwise simple UI code.

The casts are unneeded because Color.FromRgb takes byte parameters. Each literal (0x50, 0xE6, 0xFF) is a constant int expression whose value fits in 0–255. C# therefore applies an implicit constant conversion to byte, and passing the bare hex literals compiles to the same arguments. The other handler has the same issue: SymbolIconReset.Foreground = (Brush)originalBrush casts a field that can be assigned to Brush without one, since removing the cast still compiles. I'm removing that cast too, as part of the same cleanup.

I considered going further by pulling the repeated colour into a single shared brush or a XAML resource. That would remove the duplication, but it changes structure and possibly object identity. A single frozen brush shared across icons would behave differently from fresh instances if any code later mutates a Foreground brush. That is more than a cast cleanup should risk. I'm keeping each call site as it is and only dropping the casts, so the change stays purely syntactic.

The edge case that matters is the implicit constant conversion. It only works while every literal stays within byte range. All three values here are at or below 0xFF, so they convert implicitly. If someone later writes a value above 255, the code fails to compile, just as it already does with the cast, since an out-of-range constant cast is a compile-time error. Nothing else in these methods changes: the Visibility toggles, the IsSolidLinked and IsBrightnessLinked updates on PolygonList, and the loops over BlAdjustData.PolygonDataList all stay as they are. Other files in the project probably carry the same redundant-cast pattern and get the same treatment alongside this one. Each still needs a quick compile check.

There is little runtime behaviour to pin down, since the compiled arguments are identical. The useful check is a build with analyzers enabled, confirming no new warnings and that the unnecessary-cast hints are gone. If there is any UI-level test, it should assert that after linking solid or brightness, or pressing a reset icon, the icon's Foreground is a SolidColorBrush with colour R=0x50, G=0xE6, B=0xFF and full alpha. That confirms the colour is unchanged. For the rotation reset icon, a test would check that releasing it restores the captured original brush and sets SliderRotationD to 0.